The picker item used by the financial screens now carries its Id as text instead of a number. The total net worth screen still builds its range options with integer Ids and still compares them to a parsed integer. It no longer fits the shared model.

The screen needs to keep working as it does today. The stored previous value should preselect the matching range. Save should stay disabled until the user picks a different range. The existing numeric values behind each label must stay exactly the same, so previously saved data still lines up with its label.

Right now the view model builds seven ItemPicker<object> entries with integer Ids, from 5000 up to 700000. It uses those Ids in two places. The first is the IsButtonEnable check, which is true only when something is selected and either there was no previous value or SelectedTotalNetWorth.Id differs from TryToParseInt(PreviosTotalNetWorth). The second is the preselection in Initialize, which looks up the option whose Id equals the parsed previous value. Both depend on Id being numeric. The picker item's Id is probably becoming a string in the shared model, so these integer assignments and comparisons no longer line up.

I'll turn each option's Id into the string form of the same number, so "5000" stays attached to "0 - $9,999" and so on. On the comparison side I could compare the raw PreviosTotalNetWorth string against Id directly. I'd rather keep passing it through TryToParseInt and call ToString() on the result. That keeps whatever normalisation TryToParseInt already does, probably tolerating formatting that a plain string compare would reject. Its output then becomes a canonical string that matches the option Ids. It also keeps the behaviour closest to what exists now.

Edge cases carry over unchanged. A blank previous value skips preselection and leaves Save enabled as soon as anything is picked. A previous value that matches no option leaves nothing selected, and Save stays disabled until the user picks. I still need to check what TryToParseInt returns when parsing fails. If that value turns into a string like "0", it won't match any option here, which is fine, but I want to confirm it. The same change goes into the liquid net worth, annual income and tax bracket view models, each with its own numbers untouched. The annual income list starts at "1" rather than a midpoint, and I keep that as is.

I'm also bringing in the navigation parameter constants under an alias. The query parameter keys in ApplyQueryAttributes probably should come from there, but that wiring still needs a look. I also need to check that whatever reads SelectedTotalNetWorth.Id on save expects a string now.

Tests should cover the following. Passing "175000" preselects "$100,000 – $249,999" and leaves Save disabled. Choosing another range enables Save. An unknown value such as "123" selects nothing and keeps Save off. A blank previous value enables Save on any pick. Each option's Id equals its old numeric value as text.